In DataBlockReader, and likewise in DataBlock, the private flag that marks a record as not yet in the database is called mboClear. That name says nothing about what the flag means, while its setter and the public property are already named "IsNew". The field should be renamed so the code reads honestly.

Today DataBlockReader holds a private bool mboClear, set through SetIsNew. Save reads it twice. First it decides whether the select uses "WHERE 0=1", which gives an empty schema-only table. Later it decides whether to create a new DataRow with NewRow and add it to the table instead of editing an existing one. So the flag means "this record is new", and "clear" misleads anyone reading Save. DataBlock has the same field behind its IsNew property, so I rename it to mboIsNew in both classes to keep them consistent.

This is a rename of a private field only. The public surface stays the same: SetIsNew and the IsNew property keep their names and behaviour. The remaining work is to make sure every reference in each class is updated so that nothing still refers to mboClear. The private field doesn't seem to be used anywhere outside these classes, but a project-wide search should confirm that. No new test is needed beyond the existing save paths. A check that saving a new record inserts a row, and saving an existing one updates it, would pin down that the behaviour is unchanged.